The signalling-monitor code in the _4WVF form no longer compiles against the current display controls. The FormatType enumeration on the label control was renamed, and `Hex` and `Uint32` are gone. Every mode branch that sets E_Status1 and M_Status1 still uses the old names, so the build fails. Please move these assignments to the current enumeration values. The E/M lead modes should still show hexadecimal, and the XMT/RCV signalling mode should show the value unformatted. This lets the form build alongside the other forms already moved to the new names.

Right now each signalling-mode branch in _4WVF relabels the E and M status labels and then sets E_Status1.FormatToType and M_Status1.FormatToType. Most branches use "E Lead" / "M Lead" and set valrevexLabel.FormatType.Hex. One branch uses "XMT Signaling" / "RCV Signaling" and sets FormatType.Uint32. These are the only places in this file that name FormatType members. The label control's enumeration now has different member names, so these references no longer resolve.

The same kind of renaming is going on in other forms. JifE1 and E1 move from Text and valrevexFTString to None. _4WVF28 moves from the old g-prefixed values to None for labels and PadWithZero for combo boxes. For this file the matching value for Hex is plainly Hexadecimal, and I'll use it in all five E/M lead branches.

The Uint32 case needs more thought. I don't see an unsigned-integer member to map it to, and the other forms send their plain or string formats to None. Uint32 formatting probably just printed the number as-is, so None should look the same for the XMT/RCV values. I should still check how the label renders None for a numeric value, to be sure nothing like padding or a sign changes. The existing comment in that branch about clearing text from the previous format still applies. Moving from Hexadecimal to None should still leave no stale hex text, as long as that clearing code stays after the assignment.

I won't add an alias such as a Hex member kept beside Hexadecimal. That would leave two names for one format, and the other forms are already dropping the old names outright. Doing this file the same way keeps it consistent. Only E_Status1 and M_Status1 get a format set here. E_Status2 and M_Status2 are only enabled or disabled in these branches. Their designer-side format, if they have one, needs its own check. Other forms using Hex or Uint32 on these controls will need the same edit, and a search for the old member names should find them.

For testing, each mode branch should leave E_Status1 and M_Status1 with the format I expect. The E/M lead modes should give Hexadecimal, and the XMT/RCV mode should give None. Switching from an E/M mode to XMT/RCV and back should show correctly formatted text each time, with nothing left over from the previous format. A clean build of the project is the first check, because compiling is the main thing that is broken today.